When a test or a scripted session sends commands such as click, drag, touch, leave or collide, the game reacts outside any frame: the handler runs first and a frame is stepped afterwards. Real input arrives during a frame, so scripts that depend on that ordering can behave differently than in the game. Also, when a clicked handler throws, the whole command runner fails instead of reporting what went wrong. Input commands should be delivered inside the frame they trigger, and a handler's exception should come back as that command's output so the session can continue.

Right now Run in Commands parses the line, calls Click, Drag or Contact directly to produce the output string, and only then calls Engine.Step(). So every simulated input lands between frames, before the step begins. "wait" calls Engine.Run with the given number and then also falls through to the same single Engine.Step(). Click finds a matching method by name and parameter count and calls m.Invoke. If the target method throws, reflection wraps the error in a TargetInvocationException and it escapes Run.

I want the step to carry the input. I'll make each case build a Func<string> rather than calling the handler at once. Then Run passes the step a callback that runs that function and saves its result in output. This means Engine.Step has to take an optional action and invoke it at the point in the frame where input belongs. That overload still needs to be written and checked against the other callers of Step, such as the WaitFor helper that calls it with no arguments. Using a function keeps the parsing and argument checks where they are, and each case still gives back a string. "wait" keeps its Engine.Run call up front and gets a function that returns "", so it still ends with one step. The "screen" and unknown-command cases return early and do not step.

For Click I'll catch TargetInvocationException around the invoke and return the inner exception's text. This keeps the runner alive and makes the failure show up in the command's output. Only failures inside the handler are caught this way; an error in building the argument or finding the method still escapes. Tests should check two things. First, a click's effects appear after a single command, for example a level loading after "click UI PlayButton" and a wait. Second, a throwing handler yields its exception text while later commands still run.